In the magic shop, the free item is not shown properly when the shop opens. Its name and count should appear alongside the goods, as "精铁" and "X3" in the test data. After the player claims it, its button text should change to "已经领取". The UI test should check all of this rather than only the VIP refresh label.

The shop UI fills the goods grid by calling DisplayItem for each child and then prunes leftover rows, but the free slot is probably never filled during that pass. So after C2S_OpenMagicShop the Free/Item labels do not show what the server sent. My plan is to call DisplayItem on mConcreteFree with mFreeItem, passing true, right after the goods loop. That reuses the same rendering path as the goods, so nothing needs to be special-cased. I still need to check how the true flag handles a free item that has already been claimed.

On the test side, I capture a single "show" snapshot once the goods have loaded. I assert the VIP label, the free item's info label "[FFFFFF]精铁[-]" and its num label "X3" against that one snapshot, so the checks cannot drift between screens. After clicking Free/receive and seeing C2S_GetFreeItem, I wait until btnTxt reads "已经领取" before going on to the refresh step. That pins down that claiming really updates the slot.